When a new chord comes up, the tab display on the asteroid can show the wrong region of the chord sheet. After the material is reassigned, only the offset gets set, so the visible cell may not match a single chord tile. Each chord should show exactly its own tile in the eighth-by-quarter grid.

Right now, on each chord change I assign myMaterial1 to tabs.renderer.material and then set only the "_MainTex" offset from the chord string, for example (0.125, 0.75) for "Am". Assigning through renderer.material hands back a fresh instance, so any texture scale set earlier is not carried over. The offsets step by 0.125 across and sit at 0.75 vertically, which implies tiles one eighth wide and one quarter tall. Without a matching scale, the visible window is probably wrong.

I could set the scale once on myMaterial1 itself. But setting it on the fresh instance right after assignment keeps the scale and offset together in one place, and it holds however the material gets copied. A chord with no offset entry keeps the default offset but still gets the correct scale. I'm updating the comment to say this. The existing test loop over dealt asteroids should also assert that mainTextureScale equals (0.125, 0.25) for every chord, not only "Am".